The forensic autorun scan never reports the HKCU Load and Run entries under SOFTWARE\Microsoft\Windows NT\CurrentVersion\Windows. Load and Run are named values on the Windows key, not subkeys, so the scan always comes up empty for them. Anything registered for startup through those two values goes unreported, which is a gap in persistence coverage. The scan should report them like the other autorun locations, with the same "Autorun persistence mechanism" significance.

Right now the autorunPaths table includes "...\Windows\Load" and "...\Windows\Run" under HKCU. Each entry goes to EnumerateKeyValues, which presumably opens the path as a key and lists that key's values. But Load and Run are values that sit directly on the Windows key. Opening them as subkeys probably gives back null, so nothing is ever recorded. I could point the table at the Windows key itself, but EnumerateKeyValues would then list every value on that key, much of which has nothing to do with autorun. That would flood the results with noise.

So I take those two entries out of the table. After the loop, I open Registry.CurrentUser at the Windows path and read only "Load" and "Run". For each value that is present, I add a RegistryArtifact with HivePath "HKCU", the Windows key as KeyPath, the value name, FormatRegistryValue for the data, GetValueKind for the type, and the same significance string. A missing key or a missing value is skipped without error. Access problems are caught and ignored, and I still need to check that this matches how EnumerateKeyValues handles its own failures. A test should set Load and/or Run and assert that exactly one artifact appears per value present, with the right KeyPath and ValueName. It should also confirm that unrelated values on the Windows key are not reported.